The VoIP settings view model's MaxDNSDomains property shows the DNS servers limit instead of the DNS domains limit, so users see and edit the wrong number. The model also keeps listening for kernel asset changes after it is disposed. Both should be fixed.

The MaxDNSDomains getter on VoipSettingsModel returns VoipSettings.MaxDNSServers, even though its setter writes through CVoipSettings.MaxDNSDomainsPropertyID. A user who edits the domains count then sees the servers count read back, which looks like the write was dropped. The comment even documents the mismatch as if it were intended. I'll make the getter read VoipSettings.MaxDNSDomains and rewrite the comment so reading and writing refer to the same setting. MaxDNSDomainsMax and any related change notifications probably need a look too, to confirm they point at the domains value.

Separately, Dispose unhooks other handlers but never removes KernelMgr_AssetChangedEvent from KernelMgr.AssetChangedEvent. That probably keeps a disposed model alive and lets it react to asset changes. I'll unsubscribe next to the other cleanup, before base.Dispose(disposing). One test should check that MaxDNSDomains reflects the domains value when it differs from the servers value. Another should check that raising the asset event after dispose no longer reaches the model.